The pixel effect component misbehaves in several ways. When a material is supplied through ForceMaterial, the default and point-filtered update paths stop pushing the effect values, so the material never shows the effect. The forced path does push them. The temporary material appears to be rebuilt on every update. Sprites keep receiving shadows even when shadow casting is off. A SpriteRenderer with no sprite assigned throws. Creating the default material fails because it looks up a shader that does not exist. All update paths should behave the same, work on an empty SpriteRenderer, and fall back to a valid default material.

There are three update paths: UpdateMaterial, UpdateMaterialPoint and UpdateMaterialForced. They share one flow but differ in the flags they set. In the first two, a non-null ForceMaterial sets ShaderChange to 0 and ActiveChange to false. Per the old comment, that is meant to stop the effect values from overwriting what the caller set. The result is that a supplied material gets the shader swapped in place but never receives the pixel values, so the effect silently does nothing. The forced path, by its own summary, does the opposite: it turns value pushing on and sets ShaderChange to 1. I want all three to agree. A supplied material should get ShaderChange = 1 and ActiveChange = true everywhere.

The same flag also goes wrong in the non-forced branch of UpdateMaterial. After the temporary material is built and assigned to CanvasImage, ShaderChange is reset to 0. The point variant's summary says it leaves ShaderChange at 1 "so later calls skip rebuilding it". That suggests a 0 probably triggers another rebuild on the next pass, which means a new material every update. Setting 1 there matches the point path. With that, the summaries of UpdateMaterialPoint and UpdateMaterialForced no longer describe real differences. I'll reword them: the point path only differs in filtering, and the forced path rebuilds the temporary material only after a supplied material has been removed.

In the bilinear path, the else branch that turns shadowCastingMode Off still sets receiveShadows to true, and the point path's else branch sets it to true as well. A sprite that casts no shadow but receives them is inconsistent with the intent of that branch. The other branch probably enables both, so this one should set receiveShadows to false.

The texture tweaks in all three paths go through GetComponent<SpriteRenderer>().sprite.texture, and the existing comment even admits this throws when no sprite is assigned. One option is an early return when the sprite is null. I prefer a guard around just the mipMapBias and filterMode lines, checking CanvasSpriteRenderer.sprite, because the material setup above them should still run on an empty renderer. Then assigning a sprite later only misses the texture filtering until the next update. CanvasSpriteRenderer is presumably the same component that GetComponent returns; I'll confirm that where it is assigned. I'm leaving the GetComponent calls themselves alone. The values 811, 1943 and 1661 stay as they are, and those tweaks still affect every sprite sharing the texture.

The default material is created with Shader.Find("_SrcBlend"). That is a material property name, not a shader. Shader.Find likely returns null, and constructing a Material from null fails, so the fallback itself breaks. "Sprites/Default" is the obvious built-in sprite shader. I should check that nothing else relies on the previous lookup.

Tests should pin down several things. With ForceMaterial set, each update path should leave ActiveChange true and ShaderChange at 1, and the supplied material should end up with the effect values. Repeated calls to UpdateMaterial without a supplied material should not create new temporary materials. A SpriteRenderer whose sprite is null should go through all three paths without throwing. In the shadow-off branch, receiveShadows should be false. Finally, the default material should come back non-null using the Sprites/Default shader.